Checks against the SQL Express service create ServiceController objects for "MSSQL$SQLEXPRESS" and never dispose them. Each probe or status query therefore leaves an open service handle behind until finalization. These handles should be released as soon as each check or service action finishes.

In this file there are two probes. The first, inside a try with an empty catch, creates a ServiceController for "MSSQL$SQLEXPRESS", reads Status and returns true. The second reads Status and compares it to Running. Neither one disposes the controller. ServiceController holds a handle to the service control manager and implements IDisposable, so these handles stay open until the GC finalizes them. Detection and running checks are probably called often, which makes the leak add up. The fix is to wrap each construction in a using block. Returning from inside the using still disposes, and the existing catch blocks still handle a missing service, so behaviour stays the same: true/false results and fallthrough to the next try are unchanged.

I prefer using over an explicit Dispose in a finally because it is shorter and covers the early returns. The same pattern has to go into the other file that starts and restarts the service. There, the restart's Stop, WaitForStatus and Start calls all have to sit inside one using scope so that none of them runs on a disposed object. A test could pin down that the detection and running checks return the same values as before, both when the service exists and when it does not.